The profile model's similar-users API still uses the old "Fayvers" name in its events and request method, and in a doc comment that also misspells "similar". Everything around it says "Lanrenia", including the data field, the readiness flag and the controller handler. The public surface should use the Lanrenia naming consistently, so callers and readers don't have to translate between the two names.

Right now LanreniaProfileBaseModel exposes OnSimilarFayvers and OnSimilarFayversFailed. When the similar-list response is parsed, it sets SimilarLanreniaReady and raises one of these two events depending on whether m_similarLanreniaData.status.code is 200. The request entry point is RequestSimilarFayvers(string uri). The backing field, the readiness flag and MyProfileDetailController's HandleSimilarLanreniaReceived already use "Lanrenia", so only these public names are left over. I'll rename them to OnSimilarLanrenia, OnSimilarLanreniaFailed and RequestSimilarLanrenia, and fix the doc comments (including "simillar") to match. Behaviour stays the same: same status check, same readiness handling.

A compatibility shim with obsolete forwarding events would avoid breaking callers, but the callers are in the project. A plain rename is cleaner than leaving two names around. It does break every subscriber and caller at compile time, so I have to update several places together. MyProfileDetailController subscribes and unsubscribes the success event and calls the parameterless request. MyProfileModel's wrapper, RequestSimilarFayvers(), forwards to the base overload with m_lanreniaUri and has to be renamed as well. The doc comment on LanreniaSimilarData refers to both event names. I'll search the project for any remaining "Fayvers" references, since other subclasses or views probably subscribe too. A test should check that a 200 response raises OnSimilarLanrenia and that any other code raises OnSimilarLanreniaFailed.